The chart style preset tables fill in text run properties through short, cryptic member names, and each preset file uses different ones for the same attribute: one writes `_t` for character spacing, another `_spc`; kerning shows up as `_kern` in one and `_r` in another; the text effect list is `_ae` in some and `_effectList` in others. In one table the `TextFormat` constructor flag is also passed under a parameter called `bold`, even though it does not mean bold. The presets should set spacing, kerning, baseline and text effects through clearly named, consistent members, so they are readable, reviewable against each other, and cannot drift.

This preset table builds an array of style entries. For most text-bearing slots it assigns a fresh `TextFormat` to `entry._defRPr` with a font size of 9.0, or 10.0 for slot 2. The constructor is always called as `new TextFormat(bold: true)`. Slot 24 is the one special case. It gets a 16 pt bold format with `_t = 100`. After that an effect list holding a single outer shadow is built, and it is attached through `entry._defRPr._ae`. It is unclear what `_t` and `_ae` mean just from reading them. In a sibling preset the same value is written as `_spc = 100`, and the effect list is attached through `_effectList`. Kerning appears as `_kern` in one file and `_r` in another.

So the problem is naming. The attributes are the same ones in every preset, but they are spelled differently in each file. That makes it impossible to check one table against another by eye. The named constructor argument is just as misleading. Slot 24 passes `bold: true` and then sets `Bold = true` as well, which shows the constructor flag is something else. Other callers pass a bare positional `true`. The flag probably marks the format as a built-in preset default, so I am naming the parameter `isBuiltIn`. Every preset file then goes through real named members: `Spacing`, `Kerning`, `Baseline` and `Effects`.

I could leave the fields alone and only add comments. That would not stop the next table from introducing yet another spelling. A shared, named surface on `TextFormat` fixes the problem in one place. Every preset has to compile against it, so any disagreement shows up right away. This file is the only one that uses the named argument form. Because of that, it is the one caller that breaks when the parameter is renamed, so every `bold: true` here has to become `isBuiltIn: true`. The positional callers in the other presets keep compiling without any edit.

I need to keep the values exactly as they are. In this table, slot 24 sets spacing but no kerning or baseline, and the other slots set only the font size. One sibling table also sets kerning 1200 and baseline 0.0. I must not copy those values over here just to make the tables look alike, because that would change how the charts render. The ordering in slot 24 also matters. The comment says the effects are attached only after `_defRPr` is created, because replacing the `TextFormat` afterwards would throw them away. Assigning through `Effects` has to stay after the object initializer. The same order dependency applies to the other writes in this file: per-slot changes must come after `SetStyleEntry` and before the entry is stored in the array.

Beyond this file, every preset that touches these members needs the same renames, including the ones using `_kern`, `_r`, `_spc`, `_baseline` and `_effectList`. The new members also have to read and write the same underlying state that the old fields did, so that serialization of `defRPr` still comes out the same. I still need to check the `TextFormat` implementation to confirm that mapping.

A test should build each preset and check the text format of every text slot. It should cover the font size, that the built-in flag is set, and that slot 24 has size 16, bold, spacing 100, and exactly one outer shadow reachable through `Effects`. It should also confirm that no kerning or baseline appears on entries where this table never set them. A round-trip of a chart style through save and load would also pin down the serialized output.